The AL web services, ALArtworkProducerWS, ALDAMWS and ALTMSWS, each carry their own copy of the same session plumbing. That means the public ALServiceHeaderValue header field, the accessors for session, user, language, tenant and solution, and the CheckSession routine that raises the WELBEZA_INVALID_SESSION SOAP fault. The copies have already drifted in form: TMS reads the header fields directly, and DAM has no SolutionName. I want this logic to live in one shared place so that every service validates sessions the same way and a fix only has to be made once. The SOAP contract and the fault behaviour must stay exactly as they are.

Right now ALArtworkProducerWS derives directly from WebService. It declares ALServiceHeaderValue itself, and it has private SessionID, UserID, Language, TenantName and SolutionName getters that read that header. It also has a private CheckSession that builds an InfrastructureEngineClass, calls IsSessionValid, and throws a client-fault SoapException prefixed "WELBEZA_INVALID_SESSION" when an error XML comes back or the session is not valid. ALDAMWS and ALTMSWS each repeat this pattern with small differences. The duplication is the whole problem.

I'll add an abstract base, ALSessionService, which derives from WebService. It holds the public ALServiceHeaderValue field, protected versions of the five accessors, and a protected CheckSession with identical logic. Each of the three services then inherits from it and drops its own copies, along with its now-unused InfrastructureEngine using. I prefer inheritance to a static helper that takes the header. The [SoapHeader("ALServiceHeaderValue")] attributes bind by member name, and I believe they resolve a public field inherited from the base class, so the attributes can stay untouched on every web method. A helper would need the header passed into each call. In this file the Engine helper that sets SessionID and SolutionName on the engine keeps working unchanged, because the accessors it uses are now inherited. ALTMSWS's Engine switches from reading ALServiceHeaderValue fields to the accessors.

The edge cases are small. SolutionName becomes available to DAM and TMS but is harmless there. The accessors widen from private to protected, which is fine for an abstract base. What a test should pin down: the WSDL and SOAP header binding for these services are unchanged, an invalid or missing session still yields the same fault code and message prefix, and a valid header still reaches the engines with the same session, user, language, tenant and solution values. I should also check whether other AL services carry the same copy and could move to the base.